Trail cars sometimes fail to spawn at all, and sometimes hover in the air instead of sitting on the road. If anything goes wrong while the car's model is being built, such as a missing or broken NIF, a bad table entry, or a failed lookup, the whole setup aborts. A car that can't load its model should still appear with the fallback placeholder and log a warning naming its uid. Separately, a car should snap to the ground under its path point even when some of its own colliders are the first thing the downward ray hits.

Right now the visual setup looks up a HUV by `UniqueId` across `GameTables.Huvs` and `GameTables.BossHuvs`. If it finds one with a body NIF, it builds the car through `CarFactory.BuildVisual` with either its own `_tire.nif` or the shared `huv01_a_tire.nif`. Otherwise it loads a traffic model with `NifSceneBuilder`. None of that is guarded. An exception from the table lookup, `HuvTarget.BodyNif`, the file check or the NIF loading escapes the method, and the `if (!visual)` cube fallback below it never runs. So the car ends up with no visual, and probably without the rest of its initialization either.

My fix is to wrap the whole model-selection block in a single try and catch `Exception`. The catch logs `Debug.LogWarning` with the uid and the message, then execution falls through to the existing primitive fallback. I'd rather do that than guard each call separately, because any failing step should lead to the same result: no model, so use the cube. `LogErrors = false` on the builder only controls what the builder logs, not whether it throws. One edge case: `BuildVisual` could throw after it has already instantiated some objects. In that case `visual` stays null and a cube is made anyway, which may leave orphaned partial objects behind. That's worth a look. I also need to confirm `System` is imported, since the catch uses the bare `Exception`.

The grounding has a separate cause. `Physics.Raycast` returns only the nearest hit. When that hit belongs to the car itself, the root check fails and the position is never corrected, so the car keeps its raw path height. I'll switch to `Physics.RaycastAll`, sort the hits with `OrderBy(h => h.distance)` because RaycastAll doesn't guarantee any order, and take the first hit whose root isn't this transform. The cast origin, direction, 80-unit length, all-layers mask and trigger ignoring stay the same. A layer mask would avoid the extra allocation, but the car's layers aren't known to me here.

For tests: a uid whose model load throws should produce a cube plus a single warning, not an exception. A car placed with its own collider directly below the sample point should land on the ground collider underneath it. When nothing is hit at all, the position should stay at the path point.